When the HL7 reader loads messages from a stream, reading a single message at a time returns early and skips the work after the read loop. Offsets also start from a fixed -1 instead of the current position, and LF segment endings go unnoticed. Single-message and mid-stream reads should behave like full loads.

In the byte scanner, 0x0A and 0x0D are handled together as the usual end of a segment, so nothing records that an LF actually appeared. The existing has0x0A flag is probably meant to tell LF or CRLF files from CR-only files, but this branch never sets it. I'll OR it with whether the current byte is 0x0A before the early continue for a null activeMessage, so stray line endings between messages count too. In the loader, start begins at -1, which probably gives a bogus start offset when the first message starts right at the stream's current position, as when loading resumes partway through. Seeding it with this._stream.Position - 1 ties it to where reading actually begins.

The third fix is that when maxMessagesToLoad is 1, the loop exits with return. That skips whatever follows the loop, probably the final status reporting through statusArgs or a position update. I'll use break instead of duplicating that tail code before the return. Tests should cover an LF-terminated input setting has0x0A, and loading one message from a non-zero position giving the right start offset. They should also check that the post-loop steps still run in single-message mode.